In ObjectLinearMeshUVs, the variable named bMax holds the mesh's bounds size, not its max corner. A comment was needed just to warn readers about this. Rename it so the name says what it holds, without changing the UVs the script produces.

The script takes mesh.bounds and stores bounds.min in bMin and bounds.size in bMax. It then divides each vertex's offset from bMin by bMax, per axis, to get a 0..1 fraction. The math is correct because the divisor is the size. The name suggests the max corner, though, and someone could "fix" it to bounds.max, which would skew the UVs whenever min is not zero. I'll rename it to bSize. The renamed variable no longer needs the warning comment, so I'll drop it. The UV expression stays the same: u is 1 minus the y fraction, and v is 1 plus the 0.03 OffZ minus the z fraction.

This is a pure rename, so behaviour should not change. A flat axis (size 0) still divides by zero as before; that stays as it is. The existing comment example is a good test value: min y 0, size 2, vertex y 0.5 should give u 0.75. The test should also check that v still includes the 0.03 shift. Renames of the same kind in other files go along with this one.